The profile screen shows "Brooklyn NY" as every user's location, whatever their profile says. It should show the signed-in user's own location from their profile, and update with the other profile fields when the profile is reloaded or replaced.

Right now `Location` in this view model is a hard-coded string, "Brooklyn NY", so it never reads `UserProfile`. The `UserProfile` setter re-announces each derived property (FullName, Image, Email, Country, City, State, and the others) and then `UserProfile` itself last. Its comment even says Location is left out because it does not depend on the profile. That is true only because the value is fake. The profile page that is now being built reloads the profile each time it is shown, and the profile pages need the real value.

I'll make `Location` read `UserProfile.Location` and raise it alongside the other derived names, still before `UserProfile`. I'll also drop the comment's exception. I use `nameof(Location)` because I'm not sure `PropertyNames` has a Location entry; that still needs a look. `UserProfile.Location` could be null, and the binding should tolerate that. A test should swap the profile, check that Location reports the new profile's value, and check that the Location notification comes before the UserProfile one.